The POS class is hard to read because most parameters and locals have one-letter names: a, b and r stand for the amount, a program path, a database reader and more, and their meaning changes from method to method. One doc comment even says "entry b" of the parallel code tables because the loop counter is b. Please give these parameters and locals names that say what they hold, and make the doc comments match. Behaviour, public signatures and output must not change. The goal is only that the next person can follow the payment and database code.

At present the class reuses the same bare letters for unrelated things. In posSend and every device method (sadadPOS_p1, sadadP17, nhshp1, nhshp1_tcp, nhshp2, nhshp2_tcp, andis_sendToPos, paya_sendToPos), a is the double amount to charge. In SendResult and fillOuputResult, a is a response string. In process, a is the amount and b is the executable path passed to ProcessStartInfo.FileName. In GetIP, a is the address to split. In nhsp_codeToString, a is the return code and b is the loop index over codes and strs. In the static data methods, a is a list, a single Pos or the Pos to serialise, r is the OleDbDataReader, and in ReadItem the reader is called b. Nothing is broken, but to learn what a means you have to read each method's callers.

The fix is a pure rename, and I want it to stay that way. Each name should describe the value in that method: price for the amount everywhere it flows toward a device, result and output for the two string stages in SendResult and fillOuputResult, programPath in process, address in GetIP, returnCode and the usual i in nhsp_codeToString, reader for every OleDbDataReader, list in GetList, and pos for the single Pos in Get, GetDefault and GetFieldList. I am choosing a consistent vocabulary across methods rather than one name per method, so that price means the same thing wherever you meet it. I am not changing the method or object names, even the misspelled fillOuputResult or sadapP17POS. Those are referenced from elsewhere, and fixing them belongs in a separate change.

Most of the amount parameters are captured in lambdas run on new threads, as in sadadPOS_p1, nhshp2, nhshp1_tcp and andis_sendToPos. The rename has to reach inside those closures too, or the build breaks. I also need to check for collisions. Any field or property named price, output, result, address, reader, list or pos in this class would now be shadowed. andis_sendToPos already has a local called pos, but that method's parameter becomes price, so there is no clash there. In the static methods, a local pos next to the type Pos is fine because C# is case sensitive, but I will still read it with care. In nhsp_codeToString, the code variable out of int.TryParse keeps its name, and i does not clash with it.

The doc comments must follow the code. The comment on nhsp_codeToString explains that codes and strs are parallel with "entry b of one matches entry b of the other". That has to say i now, or it points to a variable that no longer exists. The GetIP comment already says the colon test is made on the IP field, not on the argument. Naming the argument address makes that difference easier to see, and the comment stays accurate without edits. The other summaries talk about behaviour, not parameter names, so they stay as they are.

Nothing outside this file should need to change. Every renamed parameter belongs to a private method or to ReadItem and GetFieldList, which are private static. The public methods GetList, Get and GetDefault keep their signatures and only rename locals. C# callers could use named arguments against private parameters only from inside the class, and none do here, so the compiler is the main check.

For tests, the point is that output is identical. I would pin fillOuputResult on the documented example, where "DLL : Approved AmountTrns 5000" becomes "approved", and on text without "dll", which is only lowercased and trimmed. I would check that SendResult passes null or empty input on as "". I would check that nhsp_codeToString maps 100 to "successful", a non-numeric string to "response_error" and an unlisted code to "unk_error". I would also check that the argument string built in process still has the amount in the seventh slot and the quoted output file in the eighth.